In the calendar editor, the small drop-down arrows next to the appointment kind, label, show-as status and invitation answer fields are out of step with the editor layout. The handler compares the tapped view's ID against resource IDs that are not the ones the arrow image views carry in the current layout, so tapping an arrow probably opens no menu. Tapping each arrow should again open its menu: kind, label, status, or invitation answer. Picking an item should update the appointment as it did before. Without this, users cannot change these properties while editing.

The drop-down click handler in the calendar editor starts with clickAction and dropDownMenu_ both null. It then picks a menu by comparing dropDownSender_.Id against four resource IDs: calendarEditorView_CalendarKind_ImageView, calendarEditorView_CalendarType_ImageView, calendarEditorView_CalendarStatus_ImageView and calendarEditorView_CalendarStatusAnswer_ImageView. If nothing matches, both stay null and, as the comment says, the method returns without showing anything. That fits the symptom. The arrow views are probably now named imageView_DropDownWithMenu_CalendarEditorView_, img_appointmentType, img_showAs and imageView_DropDownWithMenu_Status_CalendarEditorView_, so no branch is taken. The same renaming hits the text fields in neighbouring code: the subject and location EditTexts are editText_SubjectText_CalendarEditorView_ and editText_LocationText_CalendarEditorView_, and the description is edit_Remarks.

The fix is to point each branch at the ID the layout now uses. I keep the branch bodies as they are, so kind still builds its menu from New_CalendarEditor, label and status still use the CalConfigLabels and CalConfigStatuses lists, and the answer still uses CalendarInvitationStatus. I could look the views up once and attach a separate handler to each, but that would restructure working menu code to fix a naming mismatch. Matching on the ID keeps this fragment in line with how the save paths read their fields. The label and status branches still ignore the click when their config list is null or empty. That is intended and does not change.

The text-field lookups in the save and confirmation paths must move to the same current IDs, otherwise FindViewById returns null and reading .Text throws. I still need to check the layout XML to confirm that each new ID is on the intended arrow, especially img_appointmentType against label and img_showAs against status. A test should tap each of the four arrows and check that the right menu opens and that the chosen item updates the appointment. It should also check that saving picks up subject, location and remarks.